The filter class for VBA scripts no longer builds against the shared script-host definitions. It still uses its own older names for parameter types, plot types, signal kinds, script types and compile types. Its plottable members (SetNumParameters, InitLineNames, Description, ShortName and the Double Param overloads) are public but not tied to the shared plottable interface, so code holding that interface cannot reach a filter. The filter should build against the shared definitions and be usable through the interface in the same way as the other script classes, with its runtime behaviour unchanged.

Today CVBAFilter exposes SetNumParameters, InitLineNames, Description, ShortName and several Param overloads as plain public subs. Nothing connects them to IVBAPlottable. The sibling classes CVBASystem, CVBAIndicator and CVBAFuncBool are being moved onto that interface at the same time, so the filter has to follow or it becomes the odd one out. Host code that works through IVBAPlottable cannot call into a filter at the moment. The class also refers to enum members that belong to an older naming scheme: enuParamType.enuFloat and enuInteger, enuPlotType.enuNothing, enuSignals.enuNone, enumVBAScriptType.enumVBABooleanFunction, and enuVBACompileProject.VBASCRIPT_DEBUG and VBASCRIPT_COMPARE. Those are what break the build.

The fix I want is the smallest one. I add Implements IVBAPlottable.X to the existing public methods rather than writing separate explicit interface wrappers. That keeps the public surface scripts already call exactly as it is and avoids duplicating the native-exception filtering blocks. Only the Double Param overloads get the clause, because those are the ones the siblings implement. The Integer overloads stay as ordinary public members, and VB resolves each Implements IVBAPlottable.Param against the matching signature. I probably need to confirm that the interface's Param overloads match the three Double signatures (three, five and nine arguments) exactly. Otherwise the build will complain about a missing or ambiguous implementation.

The enum references are mostly one-for-one renames. enuFloat becomes enuParamTypeFloat and enuInteger becomes enuParamTypeInteger, which matches what CVBAIndicator and CVBASystem now use. enuNothing becomes enuPlotTypeNone, and enuSignals.enuNone becomes enuSignalsNone. The script type passed to _PushObjects on both the data path and the plot path becomes enuFilter. The old name said "boolean function", but this class is the filter, so the new member describes it better.

The compile-type switch is the part that needs care. The old code skips GetDelegate for the debug and compare compiles, and rebinds for every other type. In the new enum I map those two to enuCompileAlerts and enuCompileDSSSignalRanks. These are two of the members CVBASystem and CVBAIndicator also list in their skip sets, so the filter stays consistent with how the siblings treat them. This is a real semantic choice, not a spelling change. The comment above the switch still talks about debug and compare compiles and will probably need rewording. I should also check that no caller relies on the filter rebinding delegates for alert or signal-rank compiles.

Behaviour should otherwise stay the same. The Double overloads still narrow to Single before forwarding, with the same precision loss the summary comment already warns about. Each ID is still registered through InitializeParameters before its display and optimisation ranges are set. The PlotType property still reports the "none" value, and plotting still happens through _PlotMultiple. One edge to watch is InitLineNames: a ParamArray parameter must be declared the same way in the interface for the Implements clause to bind. Call sites that use the old enum names elsewhere in the project also still need a look.

A test should pin down a few things. A CVBAFilter cast to IVBAPlottable must accept SetNumParameters, Description, ShortName, InitLineNames and each Double Param overload, and those calls should reach the same registration calls as the direct calls do. Param with a Double fixed value should still store a Single-narrowed value with the float parameter type, and the Integer overload should store the integer type. PlotType should return the "none" value. On compile, GetDelegate should not run for the alerts and signal-rank compile types and should run for any other type.